The sphere cast in WallClippingAvoider that checks for walls in front of the player passes a bare -1 as its layer mask, so a reader has to know that -1 means "every layer". The mask should read as a named intent, and detection should behave exactly as it does today.

WallClippingAvoider casts a sphere of SPHERE_RADIUS forward from the player body, offset by _sphereCastYOffset and sideways by _originalCarryOffset.x along the body's right vector. It reaches out to MAX_DISTANCE and ignores triggers. When something is hit, _currentDistance becomes the hit distance minus _boxCollider.size.z. The layer mask argument is the literal -1. That means all bits set, so every layer, but nothing at the call site says so, and someone could easily take it for a "none" or "invalid" sentinel.

Unity's Physics.AllLayers constant is defined as ~0, which is the same bit pattern as -1. Using it is purely for readability and keeps the query's behaviour the same. I'm not introducing a narrower mask here, because excluding layers would change what counts as a wall, and that is a separate decision. Other casts in this class or elsewhere may use -1 too, and those are probably worth a look later. No behavioural test is needed beyond confirming the carried object still pulls back from walls.